The tree control has a cluster of small correctness bugs. The "fire all events" setup never turns on the node selection-changed event, because it sets the collapsed flag twice. Data bindings are lost on postback when they are the only state that changed. Reading or writing a tree XML file leaves the file handle open if parsing or writing throws. The client-side name keeps colons when the UniqueID contains both colons and dollar signs. The NodeChecked event reports the node's current checked value as the old value. Each of these should behave as intended.

In the event-enabling block, FireNodeCollapsedEvent is assigned true twice and FireNodeSelectionChangedEvent is never set. The second line was clearly meant to be the selection flag. In SaveViewState I build baseState, rpState and bindingsState, but I only allocate the three-slot state array when one of the first two is non-null. A page whose only change is to DataBindings saves nothing, and the bindings silently vanish. Adding bindingsState to that condition fixes it, and the array already has room for it. The rp.Name assignment strips colons from UniqueID and then overwrites the result by stripping dollar signs from UniqueID again. The second replace has to chain off rp.Name.

For file I/O, the reader and writer are closed only on the success path. When ReadXmlText throws, the surrounding catch handles the exception, but the XmlTextReader keeps the file locked. I could restructure around using blocks. A try/finally keeps the existing catch and error reporting exactly as they are, so I prefer it. The same pattern applies to the writer and to the node-level ReadXmlFile, which can return from inside the try.

In the CheckNode branch of event raising, oldchecked is read from currentNode.Checked. By then the node already holds the new value, so handlers see the wrong old state. The otherOb slot already carries per-event data, as it does for NodeChanged's string, so I cast it to bool. I still need to confirm that whoever queues CheckNode events stores the previous checked value there, because an unboxing cast of null or a non-bool would throw.

Tests should cover several cases. Reading a malformed XML file should throw XmlException and then allow the file to be opened exclusively and deleted. Bindings-only view state should round-trip. The name should come out with both ':' and '$' removed.